Method results mix several values (Nothing, Success, Unknown, Reboot) even though callers only need to know one thing: does the machine need a restart? Every method should report just "no restart needed" or "restart required", so the outcome of a run is never ambiguous.

In this factory, the method's Run prints "Running … at …" inside a using on package.DirectoryName and returns MethodResult.Nothing. Its doc comment promises that a run never asks for a restart. Elsewhere, the logging-only methods return Success and the installer thread starts from Unknown, so three values probably all mean "no restart", and only Reboot carries real meaning. I plan to reduce the enum to NoReboot and RebootRequired and update every producer. That includes this stub, the file and driver methods, the chained-condition runner's starting value, and the installer's initial result. Renaming the values, rather than keeping Nothing as an alias, forces the compiler to surface every use.

Any code that combines results, or that switches on Success or Unknown, probably needs a look, because those cases disappear. A test should pin down two things. First, this factory's Run returns NoReboot. Second, a chain of methods in which none requests a restart ends in NoReboot.